The test summaries and comments refer to internal issue and job numbers, such as "Issue 10" and "Job 39". Outside that tracker these numbers mean nothing to a reader. Each comment should instead say plainly what the test covers, so the suite stays understandable without the numbering.

The class summary of AfterTests opens with "Issue 10, what follows a race: so far jobs 29 (calendar, track activation) and 39 (achievements)". The comments above its facts start with "Job 39:" and "Job 29:". The prose after those labels already describes the behaviour: no achievement from one race, and the calendar fetched once at the start's sync with the server time kept. So the numbers add nothing but an outside reference. I drop them and keep each description, reworded only where the label was doing grammatical work. For example, "so far jobs 29 … and 39" becomes "the calendar and track activation, and the achievements", which also drops the "so far" that implied a running tally.

The same labelling runs through the other test classes: persistence, art, rider menu, driving, economy and results. Those get the same treatment so the suite reads consistently. No test code, assertion or attribute changes, so behaviour stays the same. The only thing to confirm is that the suite still builds and runs as before.